The frmYscode and frmYscodes drug/fee code browsers open from the screen registry with only the main window attached. They come up without the visit's context and without starting a search, unlike how the host presents them. They should open configured, shown and already searching, in the doctor-room program.

Right now the registry builds both browsers with a bare object initializer that sets Public_Main to MainWindow and nothing else. The host does more before a user sees these screens. It sets PGNAME to the doctor-room program, which probably drives the favourite and colour menus. For frmYscodes it also passes the visit's settings: Hanbang, Weibgu, Jinchal, Ymd, PGName, Saup and mUsrR. It then shows the form owned by the main window and calls Tab_Click to start the search. Skipping all of that leaves the browser empty and wrongly scoped.

I'll put this in a YsBrowser helper on MainForm, next to SkCodeSearch and CodeSearch, which I'm also changing to set PGNAME and run their search. The registry then calls that helper instead of building the forms itself. Only frmYscodes gets the settings, through a TryCast, so frmYscode just gets Public_Main, Show and Tab_Click, and I reach Public_Main and Tab_Click late-bound through CObj. A test should check that each browser comes back visible with PGNAME set to 진료실. For frmYscodes it should also check that the properties match MainWindow's JR, Hanbang and Weibgu.